The report tests and the sync tests each carry their own private helper for inserting a pass event for a user, and the two copies have already drifted apart. I want a single shared way for test classes to seed history events, so the fixtures stay consistent.

ReportTests has a private AddEventAsync that takes a required time, optional alcohol and status, and also marks the event Synchronized = true. SyncTests has its own AddEventAsync that takes only a user id, stamps DateTime.UtcNow, and leaves Status and Synchronized unset. CycleTests already hosts the shared public AddUserAsync that both classes call, so the natural home for one merged event helper is next to it as a public static method. I'll make time nullable and fall back to DateTime.UtcNow so the sync call sites can keep passing just the user id, and keep alcohol and status as optional parameters with accepted as the default.

The differences need care. The merged helper will not set Synchronized, so report-test events lose that flag; I should check that the report queries and any background sync do not care about it. Sync-test events now get an explicit accepted status instead of the enum default, which probably changes nothing but is worth a look. Both test classes then call CycleTests.AddEventAsync, and the existing report and sync tests should still pass unchanged.